Every settings page in the deployment tool has its own copy of the same boilerplate. SaveData wraps its work in a try/catch that logs the exception, shows an error box titled with the app name, and returns false. The device-sync method marshals onto the UI thread, applies the data if it is non-null, logs "<Page> update ok", and catches errors the same way. The copies drift and are tedious to maintain. Each page should keep its current behaviour while the shared handling lives in one place.

Today the COM-mapping page's SaveData reads the ComMapping from CYVATRAHelper.GetCom, returns true early when the page isn't loaded or the data is null, rewrites Comport from the nine combo boxes, and otherwise logs and shows any exception before returning false. SyncDeviceData calls Dispatcher.Invoke, fetches GetSyncCom, calls SetControlValue when the result is non-null, and logs "ComPage update ok". The AppLock, AppLock option, terminal and RFID pages repeat this almost word for word. SettingForm already serves as a shared helper, holding SelectedValue for instance, so I'll give it a Save that takes an action and a Sync that takes the dispatcher, a page name, a fetch function and an apply action.

Save has to return true both when the body finishes and when it returns early. The early exit becomes a plain return inside the lambda. Sync must run the fetch on the UI thread just as before, skip the apply step on null, and build the log text from the name, so "ComPage update ok" stays the same. Pages that do extra work before applying data, such as RestoreDisplay or RememberCustomWav, pass a lambda as the apply action. Tests should check that Save returns false when the body throws and true when it exits early, that Sync never applies null data, and that the log line is unchanged.